When the controller answers the status request but detecting the optical module fails, the dashboard stops updating and never recovers. It should show the usual controller error and keep polling, then return to normal once module detection answers again. A few related timing paths also misbehave: status ticks running after pause, and a dialog shown off the UI thread.

In the status fetch, the success branch writes _deviceStatus from data.Result and then awaits DetectFilterModule. If that call throws, the exception escapes with the new status already stored and the module name stale. The error path never runs and, probably, polling never restarts. I want to fetch the module name into a local inside a try/catch and call DashboardError on failure, returning early. Only after both calls succeed do I assign _deviceStatus and _opticalModuleName. That keeps the existing comment's promise that a cached status and name come from the same round. I'm relying on DashboardError to restart the timer as it does for a failed status fetch; I should confirm that. The test answers the filter-module endpoint with a 500, waits for "Check the controller", then serves a valid DTO and expects "No scan errors".

Two smaller issues come up. The tick handler calls _statusTimer.Stop() under the lock. If OnPause has already torn the timer down, that call hits null, so I return early when it is null. ShowRetrievingInfoDialog is called from a path that may not be on the UI thread, so I marshal it through Activity.RunOnUiThread, as UpdateStatus already does.